Past wave 45, multiples-of-5 waves that no wave % 10 rule catches return enemy types beyond the last one. For example, wave 50 gives type 9. The HUD already names these waves on a 45-wave cycle. Spawning should follow the same cycle, so wave 50 is a drone wave again and wave 55 a bomber wave.

GetEnemyType first sends waves where wave % 10 is 8, 3 or 6 to their class-specific pickers. Any other multiple of 5 returns wave/5 - 1. That is fine for waves 5 through 45, which give types 0 through 8. From wave 50 on, the value keeps climbing past 8 and leaves the range of types. Meanwhile EndWave's naming comment already describes a 45-wave cycle for these waves. So the spawn logic and the wave names drift apart after 45, and an out-of-range type probably breaks whatever indexes on it.

The smallest fix is to wrap the result with (wave/5 - 1) % 9. Waves 5 through 45 keep their current types, and the cycle then repeats. Clamping to 8 would be the other obvious option, but it would not match how EndWave names the waves. I'll also update both comments so they describe the wrap. The tests should still check waves 15 and 45, then add wave 50 returning 0 and wave 55 returning 1, which are the drone and bomber waves the names promise.